Two problems come up when routes are added to a copied entity. First, if one route cannot be added, the copy is still validated and used as though every route had been added, so a partial copy can pass through. Second, after a duty hour is inserted into a visiting resource, the routes that came after it still point at their old working-hours slots, so they end up linked to the wrong duty hours. Both should stay consistent.

At present the code runs over `l` with a stream `forEach` and an `AddRouteConsumer`. That throws away whatever `AddRoute` returns, and `ValidateCopy(ie2, o)` is then called no matter what. I want to replace it with a plain indexed loop over `l` that casts each element to `ILogicEntityRoute`, calls `AddRoute` and stops at the first call that returns false. Validation runs only if every add succeeded, and otherwise `Optional.empty()` is used, which sends a failed add down the same path as a failed validation. A consumer that gathers the results would also work, but the loop is simpler and lets me stop early.

In the insertion branch, `getDutyHours().add(asInt, iDutyHours3)` moves every later duty hour up by one, but the routes in `list` from `asInt` onward keep their old `getCurrentVisitingResourceWorkingHoursIndex`. I want to add one to each of those before `ile2.setCurrentVisitingResource(currentVisitingResource2, asInt)`. If `ile2` is already in `list` at `asInt`, it gets shifted too, but probably the set call that follows overwrites that. This still needs a check. Tests should cover two cases. A failing route add must produce an empty optional and no validation call. Inserting in the middle must leave every later route's index one higher than before and still pointing at the same duty-hours object.